The key-touch handlers reach components through needlessly long chains like going from the collider to its game object, then to its transform, then to the child, then back to the game object and its transform again. The same happens in the play-button script. The handlers should read simply and keep behaving exactly as now: dip the key, play its sound, and lift it on exit.

In TouchKey, the enter handler sets child 0 of the touched key to local z -1 and plays the key's AudioSource. The exit handler puts child 0 back to zero. Both reach these through col.gameObject.transform, then GetChild(0).gameObject.transform. Collider already exposes transform and GetComponent, and GetChild returns a Transform, so the detours through gameObject add nothing. I can write col.transform.GetChild(0).localPosition and col.GetComponent<AudioSource>() directly. Both resolve to the same objects, so the dip, the sound and the reset stay the same. I leave the tag check on col.gameObject.tag and the comparison against NextKey() alone, because NextKey() is compared with a GameObject.

PressPlayScript has the same pattern. Inside a MonoBehaviour, gameObject.transform.parent is just transform.parent, so its name checks against the song titles read the same after shortening. There is nothing new to test. A quick play check that a touched key still dips, sounds and lifts, and that each song button still matches its parent name, is enough.